The attached pan and pinch commands on PanGestureRecognizer and PinchGestureRecognizer do not work when a real gesture arrives. Xamarin.Forms raises PanUpdated and PinchUpdated with the view the recognizer sits on as the sender, not the recognizer. The handlers read the command from the sender, so they find nothing, or find the wrong thing. Binding PanUpdated, PanUpdatedNotifyGestureId, PanUpdatedNotifyTotalX, PanUpdatedNotifyTotalY, PinchUpdated or PinchUpdatedNotifyScale on a recognizer should run that recognizer's command with the documented value. Recognizers on the same view must not trigger each other's commands.

Each property-changed callback subscribes a static handler to the recognizer's event. This happens only on the null-to-command transition, and the handler is unsubscribed on the command-to-null transition, so swapping one command for another never doubles the handler. The local variable named view actually holds the recognizer. The handlers, such as OnPanUpdated, OnPanUpdatedNotifyTotalX and OnPinchUpdatedNotifyScale, cast the event's sender to BindableObject and call the matching getter on it to find the command.

That assumption breaks because the sender is the view, a BoxView for example, as a renderer sends it through IPanGestureController and IPinchGestureController. The attached property was set on the recognizer, not on the view. The getter therefore probably returns null, and c.CanExecute throws. If someone also set the same property on the view, the wrong command would run. The handler needs the recognizer, and the event arguments don't carry it.

The subscribing code already holds the recognizer, so I can bind it into the delegate. I make each handler a static extension method whose first parameter is the recognizer and subscribe with view.OnPanUpdated. The compiler builds a delegate whose target is the recognizer, and the handler reads the command from it instead of from the sender. A lambda closing over the recognizer would be simpler to write, but it could not be unsubscribed, because a new lambda never compares equal to the one that was added. Keeping a dictionary from recognizer to handler is another option, but it adds state and lifetime questions. Delegate equality compares both the method and the target, so view.PanUpdated -= view.OnPanUpdated builds an equal delegate and removes the original one. The null-transition logic stays as it is. The handler still looks the command up when the event fires, so a swapped command takes effect without resubscribing.

Edge cases follow from this design. Several pan recognizers on one view each hold their own delegate bound to themselves. When one of them raises the event, only its commands run, even though every raise reports the same view as sender. The sender parameter is now unused, but it stays for the event signature. The plain variants keep EventArgs as their last parameter and are attached to the more specific event handler through contravariance, as before. The value semantics stay the same: null for the plain commands, a boxed int for GestureId, and boxed doubles for TotalX, TotalY and Scale, with CanExecute and Execute seeing the same value.

The pinch file has exactly the same flaw, so it gets the same treatment and an updated comment explaining why the handler is bound to its recognizer. In the sample program I add a pan recognizer on a BoxView bound to a TotalX command and drive it with SendPanStarted and SendPan. The shared attached-command test cases need a recognizer placed on a BoxView and a helper that raises the event with the recognizer's Parent as the element, so those cases exercise the real sender too.

The tests should attach two pan recognizers to one BoxView, set all four pan commands on the first and a plain command on the second, then send a pan start and a pan update from the first. The expected results are two nulls for the plain command, the gesture id twice, totals of 0 then the sent X and Y, and nothing recorded for the other recognizer. A pinch test should do the same for the plain and scale commands, expecting 1.0 then the sent scale. The shared cases also cover unsubscribing when the command is cleared.